The login page and the other data pages still point at the old database name, "bririvik_welvilix". The application is meant to run against "idpb_cafinpi" now. Login and the admin pages need to read from that database so that users authenticate against the right data.

Right now btnLogin_Click builds a GeneralDataProvider on "bririvik_welvilix" for TB_LOGIN_USER. It filters on the encrypted LOGIN_USER_LOGIN and LOGIN_USER_PASSWORD values and then selects the first item. The pages HomeAdmPage.aspx and RedirecionamentoPage.aspx also return "bririvik_welvilix" from DatabaseName. As a result, login and the pages after it read from the old database instead of "idpb_cafinpi". Because the name is a literal repeated in each place, every reference has to change together. If one is missed, a login could succeed against one database while the next page reads from another.

I am only swapping the string. Moving it into a shared setting would be cleaner, but that is a wider refactor than this task needs. Other generated pages probably carry the same literal, so I still need to search the project for it. I also need to check that the connection configuration knows the name "idpb_cafinpi". A test should confirm that a valid user in idpb_cafinpi's TB_LOGIN_USER can log in and reach the redirect page.